In the top star bar, the local that holds how many stars the progress bar shows is called `index`. That name suggests a position in a list and makes the fill logic hard to follow. Rename it so it clearly means the number of stars shown on the bar. Behaviour must not change.

The method takes `_currentStar % MAX_POINT` and stores it in a local named `index`. If `_currentStar` is at least `MAX_POINT`, it clamps that local to `MAX_POINT`. It then tweens `progressBar` to that value divided by `MAX_POINT` over 0.5 seconds and calls `ReloadStar(_currentStar)` when the tween completes. The comment above calls the value the bar position: below ten it is the remainder, and at ten or more the bar stays full. Nothing about it is an index. `barStars` states what the value holds, so the comment and the code finally agree.

This is a pure rename and nothing else moves. The modulo, the `>=` clamp, the float division, the 0.5f duration and the `OnComplete` callback all stay exactly as they are. The variable is local, so no other code can reference it. A test should fix the fill amounts before and after the change: 7 stars gives 0.7, 13 gives 1, and 0 gives 0. It should also check that `ReloadStar` runs only after the tween finishes.